The alarm dialog's only button, Abort, is not reliably visible inside the dialog. Operators must be able to see it below the alarm message and dismiss the dialog with either a click or the Return key, and the dialog must close with an Abort result. Otherwise nobody can acknowledge the alarm, and playback on the unit cannot be stopped.

In the shared message-box base form, the check box and the OK, Extra and Cancel buttons sit inside panel2, the 40-pixel strip docked to the bottom, at y 8 or 12 relative to that strip. UpdateSize resizes panel1 to fit the message and recomputes ClientSize from the new message height plus panel2's height. The alarm dialog places its button itself, probably in the dialog's client coordinates. While the button is parented by panel2, those coordinates are read relative to the strip, so Abort probably ends up outside the visible area. I could make the alarm dialog compute panel2-relative positions instead. But the base form's other derived dialogs probably also expect client coordinates, so I'd rather fix the base form once.

My plan is to parent those controls to PanelMain directly. I give panel1 a starting height of 60 and put the controls at y 68 and 72, which lays them over the bottom strip. In UpdateSize I compute the change in panel1's height, shift each control's Top by that amount, and grow ClientSize by the same amount. Working from the change rather than absolute values means repeated calls, and positions a derived dialog has set, stay correct. I still need to check that the docked panels don't paint over the buttons now that they share a parent. The test should open the alarm dialog and check several things: buttonOK's on-screen rectangle lies within the client rectangle and below labelMessage, AcceptButton is that button, and PerformClick sets DialogResult to Abort.